On the BS6 DPF Regeneration page, when the engine control unit refuses to start the regeneration routine, the page handles it badly. The only sign is a misspelled "Failled" alert raised from the worker's error callback. The page's own error handling never runs, so the busy state is never cleared and the routine executor is not stopped. The wanted outcome is that a refused start shows the page's normal "Routine stop error" alert, and the page drops its working state and offers Start again. A test should hold this behaviour in place.

In `BtnStart_Clicked`, the DPF Regeneration page calls `StartRoutineWithMonitoring(infoMon)` and drops the returned task. It then sets the button text to "Stop" and `TestRunning` to true. The code's own comment says errors thrown inside that task never reach the catch. When the ECU rejects the start, the error callback stores the exception, sets the signal, and on the main thread resets the button and shows "Failled". The catch block, which stops `routineExecutor`, clears `Working`, hides `grdStop`, logs the error and shows "Routine stop error", is never reached on that path. So the page probably stays marked as working after a refusal.

The root cause is the unawaited task, so I fix that rather than adding cleanup to the callback. I keep the task, update the button and `TestRunning` as before so the UI flips immediately, and then await it. The worker already rethrows the stored exception once `WaitOne` returns, so the error lands in the existing catch and all cleanup stays in one place. With the error now handled there, the callback's "Failled" alert would be a second, duplicate alert, so I remove it. The callback still resets the button on the main thread. I also make the catch itself set the button back to "Start" and `TestRunning` to false, because failures that happen before the worker runs never reach the callback. Setting the same values twice is harmless whichever runs first.

The normal path should behave as before: if the routine finishes without error, the await simply completes. The else branch, which stops a running test, is unchanged.

For the test, I reuse the existing BS6 routine run and change the vehicle data so routine 020C carries `"input": "01"`. Probably the simulator then accepts only the desulphurisation option and refuses the regeneration request the page sends. The run opens DPF Regeneration, ticks the four checklist boxes, confirms, taps `btnStart`, waits, dismisses the alert with OK, shows the screen, and exits with `btn_exit` so the fan test and the rest still run afterwards. The assertions check three things: the "Routine stop error" alert appears during the wait; the shown page offers "[button] Start (btnStart)"; and "(working)" is absent. That pins down both the alert and the reset state.